The query-results command has three faults. If the user cancels the prompt, or the selection falls in a header or footer ("Invalid Range"), the command returns early. The repository's IsQueryOrGet flag then stays set, and the telemetry operation never gets its end entry, despite comments saying both are handled on every path. Field matching against the process template name fails when that name has uppercase letters. And when a schema element cannot be found during the field walk, the rest of the walk is silently abandoned. All three paths should behave correctly.

Right now the method calls LoggingHelper.TelemeteryLogOperationStart and sets repository.IsQueryOrGet to true near the top. The comments there say a finally block undoes both. But the returns for DialogResult.Cancel and for a failed HeaderFooterValidation come early in the method, probably before that try/finally takes effect. On those paths the flag stays true and no TelemeteryLogOperationEnd is written. I could move the whole body inside the try so the finally covers everything. That is a large restructuring of a long method for two exits. The smaller fix is to reset the flag and log the end, with the same SmartWordOperations.QueryResults operation and the WorkItemCount metric from totalWiCount, just before each early return. I also reword the comments so they no longer claim the finally block covers every exit. A test should cancel the prompt, and separately select inside a header, then check that IsQueryOrGet is false and exactly one end event was logged.

In the field matching, sourceElement.FieldName is lowercased before EndsWith, but processTemplateName is compared as is. Any template name with uppercase letters can never match. Lowercasing both sides fixes it and stays consistent with the other ToLower comparisons nearby. A test should use a mixed-case template name and expect a match.

In the template walk, GetElement can return null. The next line's FirstOrDefault lambda dereferences element.ComplexType, which throws. The surrounding catch then ends the walk, so every later field and template is silently dropped. Skipping a null element with continue keeps the walk going and only leaves out the unresolved field. I should check that no caller relies on the walk stopping early. A test should include one unresolvable field among valid ones and confirm the fields after it are still collected.